The comment above the FrmLuotChiDinhKhoa construction only says that the literal 0 is passed as the first argument, which anyone can read in the call itself. Such comments add noise and go stale. The comment should go, leaving behaviour untouched.

When objFrmLuotChiDinhKhoa is null or disposed, this handler shows objFrmStatus and builds a new Statistics.Forms.Diagnose.FrmLuotChiDinhKhoa. It passes 0 followed by the login, machine and system values. The comment just before that call says the leading 0 goes through unchanged as the first argument. It explains nothing the call doesn't already show, and it doesn't say what the 0 means. So it reads as if it documents something while telling the reader nothing.

I'm deleting it rather than rewriting it to explain the 0, because I can't confirm here what that parameter stands for, and a guessed explanation would be worse than none. The constructor call, the MdiParent assignment and the rest of the handler stay as they are. In another form I'm trimming a similar comment that lists the literal arguments, and keeping its note that the calls run before settings are read and that no exceptions are caught there. Nothing runs differently, so there's no behaviour to test. A build that still compiles is enough.